The named arguments of the asset initialization helpers are misleading. In calls to InitializeAnimation, the argument called `sprite` actually takes the sprite that a new animation is attached to as a child, and in other helpers `autoLoad` really means "wait for the download". Call sites read wrongly, for example for the parachute animations and reward stars in Yakkity Yak. We want argument names that say what they do, with no change in behavior.

In the Yakkity Yak setup, the four parachute and dancing animations and every spinning reward star are created through InitializeAnimation with `sprite: _backgroundClimb`. The comment above them already explains that these animations are children of _backgroundClimb, so their coordinates are in background space and scroll with it. The argument is really the parent, but its name suggests the animation is built from that sprite. The helpers' parameters are being renamed across activities, so these call sites have to follow. Elsewhere `autoLoad` becomes `waitForDownload`, and here `sprite` becomes `parent`. Because the calls use named arguments, they will stop compiling once the parameter is renamed. That makes the compiler a reliable checklist of every site to update, which helps since other activities change too.

I'm keeping named arguments instead of switching to positional ones so that the intent stays visible at the call site. This is a pure rename, so a test only needs to confirm that the parachute animations and the stars still attach under _backgroundClimb and scroll with the background. I should still check whether anything else, such as an override or a reflection-based caller, refers to the old parameter name.